Levels can be set up with an adaptive discount, but nothing acts on that setting. A player who is stuck, unable to afford the first deal or the first locked slot, gets no cheaper slot offer. On such levels a stuck player should see the first locked slot discounted to what they can pay, within the level's discount limit. If the level asks for it, the slot should go back to its normal price once the player can afford it.

Today the manager's periodic check handles the deal button, the merge buttons and the empty/rentable slot count, then raises the no-more-moves event. The manager already has DiscountCondition, which is true when the player can't afford the first deal price and can't afford the first locked slot's current price. Nothing uses it to drive a discount, though. On the SlotController side, OnDiscountAndIndicateGivenFirstLockedSlot has an empty body and is not subscribed to DiscountAndIndicateGivenFirstLockedSlotEvent. I'll add a small handler to the check sequence, placed before the no-more-moves check so a discount can be applied first.

The handler returns early unless the level data enables adaptive discount and a first locked slot exists. When DiscountCondition holds, it fires the controller event with that slot's Index and does not touch prices directly; the controller owns the price change and the refresh of the openable indicators. Otherwise, if the level's discount-off flag is set and the player can afford the slot's open price (not the discounted current price), it calls SetNormalPriceToClosedSlot. I still need to check whether DiscountCondition and the no-more-moves check interact. This runs on every check, so repeated invokes must be idempotent. A test should cover a stuck player getting the slot price lowered to their money but not below the limit, and the price going back to normal once they can pay the open price, only when the flag is on.